Editors that hold a grid, such as the new resource-folder links page, cannot check the grid's rows before saving, and they cannot point the user at a bad row. A grid view model should answer whether its rows are valid now. It should also bring the first invalid row forward and have the view show the error, so nobody saves broken rows unnoticed.

Right now GridViewModel<T> keeps an _isValid flag that starts true. It reads GetIsValid again on each Update and raises IsValidChanged when the value moves, and that is all. A caller has no single call that re-checks and returns the answer, and no call that shows the user where the problem is. I plan to implement a shared interface, IValidatableGridViewModel, so a container can handle any grid the same way without knowing T. The base now has a GridError event, and I will use it through OnGridError. Validate() calls Update() and returns IsValid, so the answer is always fresh and IsValidChanged fires as before. I choose that over reading the cached flag. ActivateError() finds the first row that is a ValidatableGridItem whose Validate() returns false and makes it Current.

When no row matches, perhaps because the error comes from GetIsValid and not from a row, Current stays as it is, but GridError is still raised so the view shows something. I need the Linq and Bindings usings. A test should check that Validate reflects a changed GetIsValid, that ActivateError selects the first failing row, and that GridError fires even with no failing row.